The truss file reader misreads or rejects decimal numbers like "44.5" or "100.5" when the machine's culture uses commas as the decimal separator, such as German. TPS files always use a dot. Board heights and vertex coordinates should read the same on any machine.

Right now the reader parses the board height with a plain double.TryParse and each vertex coordinate with a plain double.Parse. Both follow the current thread culture. Under de-DE the dot is a group separator, so "44.5" can silently come back as 445, or fail. Since TryParse is used for the height, a failure just leaves BoardHeight unset with no error. Vertex parsing can throw or produce scaled values. The file format is fixed, so I'll pass CultureInfo.InvariantCulture to both calls. That fixes parsing without touching the thread culture globally. For the board height I'll also give NumberStyles.Float, so signs and exponents are accepted without thousands grouping.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It reads one truss with a "# Board height: 44.5" comment and a vertex line "100.5, -3.25", then checks for exactly 44.5 and (100.5, -3.25). The negative value checks that the sign survives. I should still check whether other numeric parsing in the reader depends on culture.